The dispatcher classes in the DAL give the same thing many names. The object array of procedure arguments passed by ref to AcessoTabelasJD is called mObj in the parameters dispatcher, PArrCampos in the dashboard one and psLimparChave in the vehicles one. That last name suggests "clear key" and has nothing to do with parameters. Every place that builds this array should use one clear, consistent name that follows the local-variable prefix convention. The goal is DAL code that reads uniformly and is easier to review, with no change in behaviour.

In this file, the consultation method builds an empty Object array called mObj. It builds it only because ObterRegistros takes the argument by ref, even though PROC_MAXIMA_PARAMETROS_CONSULTAR takes no parameters. The update method packs the two release codes into mObj. AtualizarParametrosTI packs the eleven values whose order must match PROC_MAXIMA_PARAMETROS_TI_ATUALIZAR. The name mObj says nothing about the array's role, and it reads like a member field even though it is a local. The other dispatchers use different names again for the same array.

I'm renaming the local to lArrParametros in each method. The l prefix marks a local, as it does on lData and lParametros beside it, and ArrParametros says it is the argument array for the procedure. I'm keeping the explicit array sizes, the element order and the existing comments as they are, because the comment on AtualizarParametrosTI depends on that ordering. The other obvious choice would be a shared helper that builds the array. But the by-ref contract means the call site has to own a variable it can pass, and a helper would add indirection just to fix naming.

The same rename covers the routine-parameters, dashboard and vehicles dispatchers. In the vehicles dispatcher the region label Limites is also wrong, because it wraps procedure-name constants, so I'm changing it too. Nothing observable should change: no types, no sizes, no orderings, no procedure constants. A build plus the existing DAL tests, if any, should pass unchanged. Any test worth keeping would check that each procedure still receives its arguments in the same order and count.